The patrol map screen can only delete maps; there is no way to add a new map or rename an existing one and change its background image. Users need to create and edit maps from the patrol module without going to the database by hand.

The business layer class for AccMap now only forwards Delete, plus DataConvert and GetList from the IAccMap interface, to its dal. A map editing form needs to load one map by id, insert a new one and save changes to an existing one. None of that is reachable through the BLL today, so I add Add, Update and GetModel wrappers that pass straight to dal. They follow the pattern Delete already uses and keep the usual Add-returns-int, Update-returns-bool contract. The alternative of letting the form talk to the DAL directly would break the layering every other screen follows.

The IAccMap interface needs the same three members, and the concrete DAL implementation has to supply them; that implementation still needs a look. Add's int result is only checked for being above zero. The new map is then found again by its unique name, so I don't rely on Add returning the new id. A test should check that GetModel returns the map Add stored and that Update persists the name and path.